The audio port API uses long, routing-specific member names (building and releasing routing, applying gains, fetching the send controller and output node, the playback check) that do not match the names the rest of the audio code uses. We want them made consistent, with no change in behaviour.

AudioPort declares abstract members for setting up and tearing down a port's routing, returning its buffer, scaling it by song and master gain, and returning its handle. It also overrides the playback check, which tests whether the port is a PlaybackTrackBuilder. The names describe internals ("routing", "send controller", "output node") rather than the shorter vocabulary used elsewhere, so I am renaming them to Build, Release, GetMixer, SetGain, GetMainTrack and IsInput. The bodies stay as they are. I could keep the old names as forwarding wrappers, but they are abstract, so every subclass would have to implement both. A clean rename is simpler.

Because these members are abstract or overrides, each subclass has to be renamed with them. AudioOutputPort is one, and I am also shortening its ActivatePageChannels. The base declaration of IsInput must match too. Every caller across the project needs updating. The build is the main check. A test should confirm that AudioOutputPort's SetGain still multiplies only the gains the port responds to, and that Release after Build still clears the volume group.